In CalcSimilarityByAHash, the two average-hash strings are held in variables called str1 and str2. The names say nothing about what they hold, which makes the comparison loop harder to read. The method should name them for what they are, and its behaviour should stay exactly the same.

CalcSimilarityByAHash computes an average hash for each bitmap with CalcAverageHash. It walks the first string, counts the positions where the two characters differ, and returns (length − differences) / length, which is the fraction of matching bits. The names str1 and str2 only say "a string" and hide the fact that these are hashes. I am renaming them hash1 and hash2. This fits the other renames made alongside it, where generic names such as str3, num and flag become prefix, suffix and logMessage.

This is a local rename and nothing else. The loop bound, the inequality test, the counting into a double and the return expression stay as they are. The existing comment says both hashes come from the same fixed 16x16 size, so their lengths always match. That stays true, and I leave that reasoning alone. No callers are affected because the variables are local. A test only needs to pin the existing output, for example that identical bitmaps give 1.0 and that the result matches the documented ratio.